The PDF and image printing code in this view model no longer builds against the reworked shared pieces of the app. The selected-record property, the message box helpers and the project references have moved on, but this file still uses the old names and the single-button call. Once the document is written, opening it should still launch the user's default viewer. The printing view model should build and behave as before: the same save-file naming, the same error dialogs with only a Cancel button, and the finished PDF opening automatically.

Today this view model names the details PDF from GatorSelectedRecord.SourceFile. It shows a failure dialog by passing a single MessageButton.Cancel to Globals.MessageBox.ShowDialog, both when PDF generation fails and when image saving fails. It opens the finished file with Process.Start(outputFile). It also imports System.Windows.Controls.DataVisualization.Charting, though the other view models I am touching drop the same import without replacing it. So it is probably not needed here either, but I'll confirm that nothing in this file still uses a type from that namespace once it goes.

The shared code has changed under it. The selected record is now reached as SelectedRecord, which other view models already use for SourceFile, SerialNumber and WeldNumber. ShowDialog now takes an array of buttons, and the other view models pass new MessageButton[] { MessageButton.OK }. MessageButton and MessageBoxPageImage appear to be reached through a static import of FendaNor.Common.MessageBoxCommon, as the sibling files do. I'll follow the same pattern rather than fully qualifying each call, so all the view models read alike. Each single-button call becomes a one-element array with Cancel, so the user still sees only one button.

Process.Start deserves care. Under .NET Core and later, passing a bare file path no longer goes through the shell by default, so a .pdf would not open in the associated viewer and would likely throw. Building a ProcessStartInfo for outputFile with UseShellExecute = true keeps the old "open the document" behaviour on either runtime. It still runs after IsBusy is cleared, which stays unchanged. The save-dialog naming keeps its shape: for details it is the source file's name without extension, plus outputFileName, plus ".pdf". For summaries it is just outputFileName plus ".pdf".

A test, or at least a manual check, should cover three things. A details print should propose a file name built from SelectedRecord.SourceFile. A forced PDF or image failure should log the error and show the Error dialog with a single Cancel button. A successful export should open the PDF in the default viewer instead of failing on the process launch.